When a character's speech line plays but no speech display exists, the awaiting game event never finishes and the event sequence stalls forever. The line should be skipped so the event completes and gameplay continues, even in scenes or setups without a speech display.

Right now the method returns early only when the text isn't set. Otherwise it creates a UniTaskCompletionSource, calls UIInterface.SpeechDisplay?.Enqueue with callbacks, and awaits tcs.Task. The null-conditional call silently does nothing when SpeechDisplay is null, so onComplete never fires, the task never resolves, and the caller hangs. The existing comment admits exactly this. The talking animation is probably left in whatever state the code before the enqueue set, though I'd need to check that part.

I'll return before creating the completion source whenever SpeechDisplay is null. That is simpler than faking completion or adding a timeout, and it means nothing gets queued with no way to finish. The now-redundant `?.` on Enqueue can stay, and the comment should say the missing-display case has already returned. A test should confirm that with no display set the call completes at once instead of hanging, and that with a display present it still waits for onComplete.